The enemy test about crates and the tap-to-cheer leans on state the game never produces. It switches the static Barrier.barrier off by hand, builds a one-off "low" obstacle from nothing, and then asserts that a volley landing after that forced change reddens a heart. The check that a low obstacle running into Ubi stays put should use the game's own crates after a replay. The volley-and-heart assertion that depends on the forced barrier should go, so the test describes real play and leaves no global flag changed for other tests.

Right now the test first checks that crates falling on Ubi go and that a tap makes Ubi cheer. In the middle of that it sets Barrier.barrier to false, creates a "low" obstacle with Scenes.Obj, scales it to 0.5, gives it a BoxCollider and a Rigidbody moving at 3 on x, waits half a second and checks it is near x -0.65. After the cheer it waits for one shootSound, calls NextVolley, waits for the bombs to clear and expects the hearts to read "oox". Writing to a static flag probably carries over into whatever test runs next. The hand-built obstacle is also not one of the game's crates, so the test proves little about the game. Assert.NotNull(low) is also weak: it probably only checks the C# reference, which stays set even if Unity has destroyed the object.

I'd rather not patch the fake obstacle or reset the flag afterward. Instead, I replay the scene once the cheer is confirmed, so the crates are back. I take crate1's rigidbody, put it at (-1.2, 0.25, 0), below the barrier's height, and give it a velocity of 3 on x. After half a second I look crate1 up again by name. Finding it afresh means a destroyed crate fails the test rather than slipping through. Its x should be -0.65 to one decimal place. The barrier volley and the "oox" heart check go with the forced flag, because without it that scenario is not something the game sets up. The test name changes to say crates and the catapult go, a low one stays, and a tap cheers.

The test must still end with no "error" lines in the output. I need to check that Replay is usable from this test. The other test files are being tidied in the same direction, so there is nothing here that depends on them.